Code that reads an article's dataset has to cast its `DataSet` to `DSFamiliesArticles` at every use before it can reach `Taules`, `ArticlesTarifes` or the supplier/series tables. The price-table lookups and colour-group joins in several places all repeat this cast. That makes them noisy. It also means that if the dataset type is wrong, the problem only appears at runtime as a cast failure. The article's dataset should be available already typed as `DSFamiliesArticles`, so callers reach these tables directly and the compiler checks that the type is right. The lookups must behave exactly as they do now.

In this file, each query that finds the price tables for a line wraps `article.DataSet` in a cast to `DSFamiliesArticles` and then reads `Taules` or `ArticlesTarifes`. That covers the colour-group join that matches `ProveidorsGrupsColors` rows on `Id_GrupColors` and `Id_Proveidor`. It also covers the first lookup, which needs a non-null `Id_Serie` equal to the resolved series. The fallback uses any live row for the supplier. Complex articles go through `Taules` and simple ones through `ArticlesTarifes`. Sibling files follow the same pattern through `art.DataSet`, `dsArticle.DataSet` and `gestorArticles.DataSet`.

The cause is that the `DataSet` member these objects expose is probably declared as a general `DataSet`, even though in practice it always holds a `DSFamiliesArticles`. Every consumer therefore repeats the same downcast. I want to check that declaration and retype it at its source, so that `article.DataSet.Taules` compiles as it stands. Once that is done, the casts here are redundant, and I can remove them from every query in this file and in the other callers.

One alternative is to cast once into a local variable at the top of each method and use that in the queries. That tidies one method at a time. But it leaves the runtime cast in place and still needs repeating in every caller, and there are several. Fixing the type where it is declared removes the whole class of casts and lets the compiler catch a mismatch. I also considered leaving the existing `.Cast<DSFamiliesArticles.TaulesRow>()` calls in the method-syntax callers alone. They stay harmless on a typed table, and taking them out is a separate cleanup that this change does not need.

On edge cases, the query bodies stay as they are: the `RowState != DataRowState.Deleted` filters, `!IsId_SerieNull()`, the equality on `Id_Serie` and `Id_Proveidor`, and the anonymous-type join keys. So results should be identical. If the dataset were null, the old code would have failed when dereferencing `.Taules` after a null cast. The new code fails at the same place, so nothing changes there either. The real difference is the case where something assigns a dataset of another type. Today that shows up as an invalid cast at query time. After the change it has to be rejected at compile time. I need to look for any place that assigns the property from a loosely typed value, because those places will need their own adjustment.

Beyond this file, every caller that casts the article dataset has to lose the cast. That includes the supplier-series deduction that joins `ArticleProveidorSerie` with `ArticlesProveidors`, and the area-priced lookups over `Taules`. Some further files probably have the same pattern, and a search for the cast expression should find them all. I also want to confirm that nothing relies on the property being typed as the base `DataSet`, such as an assignment from a generic helper or an override in a subclass.

A test should pin down behaviour, since the compiler already covers the typing. For a complex article, a supplier row with a matching series should be chosen first. With no row for the current series, the line should move to the first supplier row's series, or its series should be cleared when that row has none. The same should hold for simple articles over `ArticlesTarifes`. Deleted rows must never be picked. Finally, the colour-group join should still return the relation row that matches the item's colour and supplier.